When the rescue popup appears, the surfer is reset at once, even if the player declines or lets the offer time out. A declined rescue should leave the surfer dead and keep the recorded distance and high score for the run. The reset should happen only when a continue is actually taken.

Right now the popup's setup method fills in the message, the travelled distance and the rescue cost, and then calls CurrentSurfer.SurferReset() straight away. That runs before the player has chosen anything. So when the player presses No Thanks or lets the timer run out, the death and high-score flow probably sees a surfer that is already reset instead of the one that just died. That can corrupt the displayed record or the lifetime distance. The reset belongs to continuing, not to being offered a continue.

I'll take the call out of the setup code. In the paid-rescue path I'll put it right after clearing LastDeathPosition and just before StartGame. The ad-reward continue in AdvertisingController needs the same call before its StartGame, or watching a video would start a run without a reset. The test should decline the rescue and then check three things: the high-score screen shows LongestRun, the surfer is not Alive, and LifetimeTravelledDistance stays the same after waiting.